Clicking the summarize button (btnTongHopThongTin) when no Mellaza database is connected goes straight into processing against a missing or closed connection. Instead, the user should get the same "Không kết nối được với Mellaza, vui lòng chọn lại file !" message that file selection already shows, and nothing should run.

Right now btnTongHopThongTin_Click shows the progress bar and starts its work, beginning with the chkXoaThua branch, without checking mellazaConnection. If the user never picked a file, or picked one that failed to open, the connection is null or not Open. The handler then probably fails somewhere deep inside instead of explaining what is wrong. I'll add an early return at the top that covers both the null case and State != ConnectionState.Open. It shows the existing message with GlobalDefining.messCaption, so the wording matches the file-dialog path, and it returns before prbar is made visible.

The test should check the message itself, and how many times it appears. Before the bad file is chosen I click the summarize button, which is the null case. Then choosing the text file gives the file-open failure message. Clicking summarize again covers the failed connection. Ui.Said should then hold exactly three copies of that message and nothing else, which I'll assert with Enumerable.Repeat.